When the custom commands file exists but cannot be read or parsed, adding or removing a custom command can wipe every saved command. The file gets rewritten as if it were empty. A damaged file should never be overwritten this way. Adding a command should fail instead of replacing the file. Removing one should leave the file as it is.

AddOrUpdateCommand and RemoveCommand both start from LoadCommands. That method ends with a `return new()` fallback, which probably means any read or deserialize failure becomes an empty list. This is fine for display. For a read-modify-write it is harmful: the empty list goes to SaveCommands, which writes the whole file. A corrupt file therefore turns into a file holding only the new entry, or nothing at all. I keep LoadCommands as it is for readers. I add a separate loader for updates that still treats a missing file as an empty list but lets read and JSON errors propagate. A JSON `null` still becomes an empty list.

AddOrUpdateCommand lets the exception reach the caller, so the user sees that the save failed rather than silently losing data. RemoveCommand catches it and returns, because a remove against a file it cannot read has nothing sensible to do. I still need to check how callers of AddOrUpdateCommand handle a throw.

Tests should cover three cases. With invalid JSON, Add throws and the file bytes stay unchanged. With invalid JSON, Remove does not throw and leaves the file unchanged. With no file, Add still creates one.